Code elsewhere in the project refers to guild war troop and adjutant data by several names that the data classes do not expose today. Examples are the adjutant's UID, its book key, attack, defense and current HP, and a troop's commander, its sub-troops and its display name. As a result that code cannot compile or read the values. Both types need to answer to those names. Each name must read and write the existing stored data, so there is still one source of truth.

Right now stGuildWarAdjutant stores its data in strUid, strAdjutantKey, nAtt, nDef and nHP. It already carries one alias, edv, which forwards to strAdjutantKey. GuildWarTroopsInfo keeps main, adjutant, strTroopsName and nIndex, and it already has forwarding properties such as lstSubCharUid, arAdjs, teanName and nTeamIndex. The callers that need fixing use other names: strSIAdjutantUID and ClientTroopID for the uid, nKeyAdjutantBook for the key, and nATK, nDEF and CurHP for the stats. On the troop they use subInfo and toSubTroops for the adjutant array, cmdInfo and toMainTroops for the main character, and strNickName for the troop name. The file already handles this with thin get/set wrappers, so I'll add more of the same. Renaming fields or copying data into new fields would break Parse and the existing aliases, or let two copies drift apart.

One thing to watch is that stGuildWarAdjutant is a struct. Setting through an alias on a copy won't touch the original array element, which is already true of edv. I also need to check whether the other changed files still reference names that neither class exposes. A test should set a value through each new alias and read it back through the underlying field, and the reverse. For the troop, it should confirm that cmdInfo and toMainTroops return the same instance as main.